Two controller actions misbehave. Starting a translation run passes the content options and the UI-data option to the translation service in the wrong order, so one option does the other's job. Refreshing the DeepL account usage reports success, but the fetched limit and remaining-character figures are not kept. Both should work as labelled.

In the translate action, the background task calls `_translationService.Value.TranslateAsync(updateContent, translateContent, translateUIData, token)`. The service's parameter order probably puts the UI-data flag second and the content flag third. Because both are probably booleans, the compiler accepts the swap without complaint, and a run meant for content only would translate UI strings instead, or the reverse. I'll swap the two arguments so the call matches the signature. Named arguments would guard better against this, but a plain reorder keeps the call in the same style as the rest of the controller.

In the DeepL usage action, three `ApplySettingAsync` calls set the account limit, the limit-reached flag and the remaining characters, then `success` is set. Nothing commits them, so the values are probably lost. I'll add one `Settings.SaveChangesAsync()` after the three applies, so they are saved together rather than one at a time. Tests should check that a content-only run leaves UI data alone, and that the usage values read back after the refresh.